The MAHA LITE 3 headlight tester driver misreads replies. A reply is accepted only when the whole frame arrives in one read, starts at offset 0 and has at least one more byte after the checksum in that read. So frames split across reads, or ending exactly at the end of a read, are dropped or misparsed. The CB high beam verdict is also taken from the wrong byte, so good lights can be marked as failed. Replies should be accepted however the bytes are chunked, and each light type should get its own correct verdict.

In the WESC state the driver stores the incoming byte and compares it with the running XOR CheckSum. On a match it checks the nibble-sum byte straight away by reading data[WorkCount + 1] from the same receive buffer. If the checksum byte is the last byte of the read, that index is past the data just received, and a nibble sum that comes in the next read is never looked at. ProcessData is then given the raw data array rather than Public_RXBuffer, so the field offsets are only right when the start byte 0x12 sits at offset 0 of that read. The CB high beam branch reads its verdict from data[75], but the frame carries that verdict at byte 85.

I keep the two-step check but make it a small state. When the checksum byte matches, I set a CheckSumMatched flag and move on, and the next byte, in this read or a later one, is compared with the nibble sum. Either way the parser then goes back to IDLE with DoneCount at 0. The flag is cleared when a new frame starts, so a stale match cannot carry over. Parsing from Public_RXBuffer makes the offsets independent of where the frame sat in the read. I considered buffering ahead instead of adding the flag, but the flag fits the existing state machine with far less change. The verdict index moves from 75 to 85.

The test should build real frames: 0x12 start, length 96 at byte 3, the light type at bytes 7 and 9, and little-endian values. The trailer is the XOR of bytes 0 to 94 and the nibble sum of that XOR. It sends a type-1 frame and a type-6 frame from a reply device. It should check that the daytime values land in the record of code 3 with its AfterAimX and Evaluation, that each record keeps its own TypeOfLight, that another record stays at 0, and that the type-6 record gets Glare and an evaluation of 1 from byte 85.